The text-measurement helpers in TypogenicExt (height, size and best-fit sizing) can only be called as static methods, with the TypogenicText passed as the first argument. That makes call sites verbose and unlike the rest of the API. The helpers should be callable directly on a TypogenicText instance, while existing static calls keep working, so measuring code reads naturally.

TypogenicExt is already a public static class, but ComputeTypogenicTextHeight (both the overload that returns a float and the one with an out parameter), ComputeTypogenicTextSize and ComputeTypogenicTextSizeBestFit all take a plain TypogenicText as their first parameter. Callers therefore have to write TypogenicExt.ComputeTypogenicTextSize(text, out h, out w) instead of text.ComputeTypogenicTextSize(out h, out w). I can fix this by adding the this modifier to the first parameter of each of the four methods. The class name ending in Ext suggests extension methods were the intent all along. I do not want to move the logic into TypogenicText as instance members, because that would mean editing that type and would break the existing static calls. Extension methods keep both call styles valid, and the internal calls between these helpers can stay as they are. The bodies stay unchanged, including the zero result when there is no font or the text is null or empty.

Some edge cases need care. An extension method can be called on a null reference without a NullReferenceException at the call site, so the null handling inside ComputeTypogenicTextSize now matters more. I probably need to check that it guards text itself and not just text.Text. I should also look through other files for name collisions with instance members on TypogenicText, and update call sites to the instance style where that helps readability. A test should check that the static and extension calls return identical sizes, and that empty text gives zero.